Some single-statement `if` and `foreach` bodies in the report/export helper have no braces. That breaks the project's brace convention and makes later edits easy to get wrong. Every such body should get braces, and the export and file-naming output must not change.

Two spots have unbraced bodies. The sheet loop adds a caption row only when `sheet.Caption` is not null or empty, and that `if` has no braces. The file-name helper replaces each character from `Path.GetInvalidFileNameChars()` with an underscore, and that `foreach` has no braces. Both work, but a second statement added under either one would quietly fall outside the condition or loop. That matters most in the caption check, because the next line adds the column header row unconditionally. I'm adding braces rather than rewriting the loops, for example as a LINQ aggregate for the name sanitising, because the aim is consistency with no change in behaviour.

This is purely structural, so existing export output should stay byte-identical. A useful check is that a sheet with an empty caption still gets no caption row, and that a name with invalid characters still comes out with underscores. Other files probably get the same brace cleanup, which is worth a look to keep the style uniform.